Many source files in the Business services layer carry long lists of using directives that nothing in them references anymore. The noise hides real dependencies, produces analyzer warnings and makes merges harder. The directives these files don't use should go, with behaviour unchanged.

This file opens with a block of using directives. Besides Newtonsoft.Json, the Apis and Dals namespaces and SqlSugar, it imports OnlyPrint utilities, Common.Helpers, and several Models namespaces: Models itself, DTos, Handover DTOs, Entitys, Enums (including ConsumptionPay and IntentionOrder) and the Handover and OnlyPrint view models. I plan to keep Newtonsoft.Json, Apis, Dals and SqlSugar and drop the rest. Since I am removing the Entitys and Enums imports, the file must not refer to any type from them by short name. I should confirm that, or confirm that the project supplies those namespaces some other way, perhaps through global usings. I can't judge it from the header alone.

I'm doing this as a sweep across many service files rather than file by file. It only touches imports, so the check is a clean build with no new unresolved-type errors, plus the existing tests still passing. Alias directives such as the ProductMenu and ConsumptionService aliases elsewhere need care, because those names are used directly in the code.